Cloning a sensing configuration set gives a copy that still carries the original's GUID. Adding that copy replaces the original instead of sitting beside it, so a clone cannot be kept and edited separately. A cloned set should get its own identity.

Right now the explicit IConfigurationManagerClient<SensingConfiguration>.DeepClone returns whatever DeepCloneUsingJsonSerialization restores, and the JSON round trip copies the GUID. The configuration manager probably keys sets by GUID, so adding the clone overwrites the source set rather than adding a second one. The fix is to give the clone a fresh Guid.NewGuid().ToString() after the round trip. I keep this inside DeepClone and not in the JSON helper, because that helper is generic and serves other types that may need an exact copy. The doc comment must change too, since it currently promises the GUID is kept.

Callers that want an exact copy with the same GUID, for example for overwriting, should not be using DeepClone. Whether any caller relies on the GUID staying the same still needs checking. The optical configuration probably needs the same treatment, because its clone endpoint is expected to return a GUID different from the active one. A test should clone a set, check that the clone's GUID differs, and check that the original and the clone both stay present after the add.